Several failures in the HDF5 layer go unnoticed today. A failed dataset write is swallowed. A failed reader call hands back null instead of an error. Chunked sensor reads report a first block that starts at 0, and a second pass carries on from where the first ended. Sensor regions wider than one chunk do not read back whole. Other paths also need proof: groups reloading their children, a writer reused for a second recording, and spike waveforms of 16-bit samples. I want each of these behaviours pinned down by tests, so that regressions surface as errors rather than silently corrupt files or data.

Today `FlushBufferToFile` ignores the result of `H5D.write`, and its catch block only copies the message into a local. Writing past a dataset's fixed length therefore seems to succeed. The reader's access wrapper has the same habit: it catches everything and returns `default(T)`. A caller asking for a channel entity that does not exist gets null back with no explanation. The other files now throw in both places. The test suite has to state that contract, or the swallowing can creep back.

For the dataset I build a one-column Int table of fixed length 2 through `Hdf5File.Create`. I write three rows and expect the fourth `WriteToBuffer` to throw `Exception`. The earlier writes probably just fill the buffer, and the error surfaces when the flush hits the fixed extent. For the reader I extend the existing channel test. Reading entity 2 of the analog stream should raise `KeyNotFoundException` through the returned task. Since the wrapper now rethrows, that is the exception the caller sees rather than a null.

Chunked reading has two faults. `from` and `to` start at zero, so the first block after `SetFilePosToFirstChunk` is stamped from 0 rather than from the recording start. A second pass continues from the previous `to`. Resetting `to = From` on rewind fixes both. The memory space was also created with chunk dimensions in every axis. `ReadNextChunk` selects one chunk along dimension 0 and the full extent in the others, so a frame wider than a chunk cannot be read into it. My test records 10 frames of a 14x14 region starting at 1000 through `Writer`. That region is wider than the 13-sensor chunk the comment describes. I then rewind and read twice, and expect the full block and the window (1000, 1500) on both passes. The methods involved are internal or private, so I reach them by reflection with `BindingFlags.NonPublic`. That is brittle against renames, but it tests the exact code path without widening the API.

For groups, I create "a" with child "b", clear the child collection, and invoke `LoadChildObjects`. I expect "b" back. That only works if the loader recognises children by their parent path. So I also assert that `ParentPath` of "/a/b" is "a", which is probably how the loader matches. For the reused writer, I give `Record` an optional `Writer` parameter and record "first.h5" before "recording.h5" with the same instance. The existing assertions about filled and closed stream datasets then cover any state left over from the first file.

Spikes with `Int16` samples also need a check. I use a tick of 1000 with pre 1000 and post 2000, which makes three samples. I write spike 130 at 5000 with samples 1, 2, 3, read `SpikeData` back as raw bytes, and expect an Int32 id, an Int64 timestamp and then three Int16 values. This pins down that short samples fill their element rather than being mis-sized.

The meta-dataset writer now frees the native strings made by `ToArray` after closing the dataset. It reads the pointers at byte offsets 8, 32 and 40, and the class comment changes to match. The object-id enumeration now pins its arrays with `GCHandle` instead of `UnsafeAddrOfPinnedArrayElement` on an unpinned array. Neither change gets a dedicated test here. The recording tests exercise both paths, and a crash or a wrong read there would show it.